When the SongManager forms run under Mono, the lookup combo boxes (song type, language, tone, picture type, dance type, movie type and category) come up empty after they are filled from the database. This happens in both the Chinese-name and English-name loading paths. Users can't choose any of these values, and saving or editing a song breaks because the selected values are missing. The combos should show their entries and return the fValue through SelectedValue under Mono, and they should keep working exactly as they do now on .NET.

Today each loader runs a query against one of the lookup tables (tLanguage, tTone, tPictureType, tDanceType, tMovieType, tCategory, plus the song-type table). It adds a ComboBoxItem for each row, using fValue as the value and fName or fNameEN as the text. Then it sets the combo's DataSource to that combo's own Items collection. The comment above the song-type binding explains why. Setting a data source is what makes the designer's ValueMember "Value" and DisplayMember "Text" take effect. Without it, SelectedValue returns null, and both the save code and the edit constructor's SelectedValue lookups depend on that binding.

The bug is the self-reference. When DataSource is assigned, Mono's ComboBox clears Items and then refills them from the data source. Here the data source is the same collection being cleared, so the combo ends up empty. On .NET the same line happens to work, which is probably why nobody noticed. The fix is to bind to something that Items clearing can't affect.

There are a few options. One is to drop the binding and look values up through SelectedItem, but the comment makes clear that the save path and the edit constructor both read SelectedValue. That would mean touching every consumer, so I'd rather keep the binding. Another is to bind to the DataTable directly and set DisplayMember and ValueMember to the column names. That would bypass ComboBoxItem and the designer's member names, and the English branch would need its own column mapping. The smallest change is to snapshot Items into a new ArrayList before binding. Its elements are the same ComboBoxItem objects, so "Value" and "Text" still resolve, and clearing Items leaves the copy intact. That needs a using for System.Collections, since the file doesn't import it yet.

Edge cases. If a lookup table has no rows, the copy is just an empty list, which is the same as today on .NET. The copy is a snapshot, so anything added to Items afterward would not show up. That is fine only if nothing adds items after binding, and I should check that nothing later in the file does. I also need to confirm that each loader clears Items, or resets DataSource, before refilling. If a loader runs a second time on an already-bound combo, such as on a language switch between the fName and fNameEN branches, adding to Items would throw on .NET while DataSource is set. Whether that path exists still needs a look. I am not changing it here.

The same pattern appears in every loader in this file, in both the Chinese and English branches, seven combos each. I'll update every occurrence so the branches stay symmetric. I'll also rewrite the song-type comment to say that the binding is to a copy and why. The other forms that load these lookups use the identical self-binding and need the same treatment, each with its own using directive and adjusted comment. Otherwise the bug would just move to another dialog.

For testing, under Mono each combo should have a nonzero item count after loading, matching the row count of its table, in both language branches. Selecting an entry should make SelectedValue return that row's fValue string. Setting SelectedValue from a stored record, as the edit constructor does, should select the matching item. The same checks on .NET should still pass, to confirm the behaviour there is unchanged.